The lot view model picks out task methodics for a lot by filtering DeviceTask rows on a bare status number, 1, in two places: the main query and the distinct query that joins calibration task methodics. Nothing in the code says what 1 means, and the comment above calls these tasks "pending". Sibling view models use the same bare number for the same check. This status check should be expressed through the named task state, consistently across the analysis views, so readers can see which state is meant. Which tasks are selected must not change.

Today the method builds a subquery of DeviceTasksTable.IdColumn from DeviceTask where Status == 1. It collects DeviceTaskMethodic rows whose IdTask is in that set and whose IdSerie equals Entity.Id. If any exist, a second, distinct query joins DeviceTaskMethodicsDef.Id to CalibrationTaskMethodicsDef.IdTaskMethodic and filters through the same nested Status == 1 subquery, this time on the qualified id column. Both literals mean the same task state. If someone later changes one and not the other, the two queries would quietly select different task sets.

I will compare against the integer value of TasksLib.Process.DeviceTaskState.Complete instead of 1. The lambda is translated into SQL against an int column, and C# has no implicit conversion from an enum to int, so I keep the explicit (int) cast. Before doing this I need to confirm that Complete really has the value 1. If it does not, this becomes a behaviour change, not a readability fix. The same check appears in RepeatTaskAnalyze, CanRepeatTaskAnalyze, CanRecalculate and CanExecuteRepeatTaskAnalyzeCommand, so those should use the same name in the same pass. The processing view model and the result filter have their own magic numbers for ResultStatus, and those are worth converting alongside. The comment above the subquery still says "pending", which does not obviously fit a state named Complete. I should look at what status 1 actually means before deciding whether that wording needs correcting.

A test should pin down that, for a given lot, the first query returns exactly the methodics whose task has the Complete status. It should also check that the distinct query returns the same task set, restricted to methodics that have calibration rows. Tasks in any other status must stay excluded.